The UI tests are not isolated between runs. The scratch home folder is named after the process id, so a later run can land in a folder an earlier run used and pick up its stored settings. Every test run should start clean, from first-start settings.

Right now the test program's Scratch folder is the temp path plus "melnelin-tests-" plus the current process id. The constructor points HOME at that folder and creates it, and the program keeps its settings there. Process ids get reused, so two runs can share a folder, and leftovers from the earlier one, such as remembered paths or window state, would change what the dialogs and forms do. Also, My.Settings may be loaded from somewhere besides HOME, or cached, so a fresh folder alone probably doesn't guarantee defaults.

I'll do two things. I'll name the folder with Guid.NewGuid() in "N" format so every run gets its own, and I'll call MelneLin.My.Settings.Reset() right after setting HOME and creating the folder, so the run begins from first-start values whatever was stored before. I still need to check whether Reset also clears values kept outside HOME. A test should assert that a setting changed in one run comes back at its default in the next.